QueryWebService and its sibling classes are typed against opaque local names such as ZKA and LPA, even though they mean the shared service provider and web-service request. They should be typed against the real Pelvedor types, so readers can follow the code and callers need no wrapper.

QueryWebService currently derives from ZKA and takes a ZKA in its constructor. BuildRequestUri and the GetWebHeaderCollection override both accept an LPA request. Nothing in these names says what they stand for. The class only reads Url, passes the request to YEA.J for argument checking, and reads configuration through ApplicationItem. So I can retype it to Pelvedor.ServiceProvider and Pelvedor.DataModel.AMWebservice without touching any method bodies.

The override is the edge case. GetWebHeaderCollection only compiles if the base class declares it with the same AMWebservice parameter, so the base type and this override have to change together. The rest of the project moves the same way. The sync-store interfaces, VVA's message and event-handler fields, and the SetInputParameter extension all switch to AMWebservice and its OnSuccess and OnFailed event args. Any remaining uses of ZKA or LPA still need a look. A test should check that BuildRequestUri still throws UriFormatException for a relative address and that the header collection still builds from request.Url.